Recognizers saved in the user settings by an earlier version have no element type, rank or description. After upgrading, those entries do not work the way the current defaults do. Kept recognizers whose text matches a shipped default should get that default's type, kind, rank and description. Any customizations users made should stay.

The RecognizerCollection today can only load its defaults, or come back from the settings as it was stored. A recognizer kept by an older version carries its Text but leaves ElementType empty. Nothing fills it in, so those recognizers stay incomplete. I'll add a Migrate method on the collection. It takes only the recognizers whose ElementType is null or empty. For each one it looks in LoadDefaults for the first default with the same Text, and copies over ElementType, RecognizerType, ElementRank and Description. I match on Text because it is the only field old entries reliably carry. Recognizers that already have a type are left alone, so user edits survive. Unmatched ones are skipped rather than dropped.

If two defaults share a Text, the first one wins. The caller probably needs to invoke Migrate after loading the settings and then save; that still needs a look. Tests should pin down these cases:
- an untyped recognizer with matching text takes all four fields;
- a typed one stays unchanged;
- one with no match is untouched.